The test repository fixture always creates its repository in a fresh temp folder it owns. Workspace tests need repositories at chosen paths: side by side under one scan root, or nested inside another repository, so that folder scanning, nested-repository discovery and the overview can be tested end to end. Tests also need a way to run git in an arbitrary directory without a fixture instance. Existing callers must keep working unchanged.

Right now GitRepoFixture makes a TempFolder at construction, uses its path as Path, runs git init and the user config there, and disposes the folder on Dispose. No caller can pick the location. I will add an optional path parameter. When it is null, the fixture keeps its current behaviour: it creates and owns a TempFolder. When a path is given, the fixture makes that directory with Directory.CreateDirectory, which also creates missing parents, and leaves it in place on dispose. The caller owns that tree, usually inside its own temp folder, and for a nested repository the outer repository's folder is removed anyway. So _folder becomes nullable, and Dispose uses a null-conditional call. Default parameters keep existing `new GitRepoFixture()` and `bare: true` calls compiling.

I will also pull the process-running body of Git out into a static Run(directory, arguments), with Git forwarding Path to it. That lets a test run git in a folder that no fixture owns, such as a clone target, and keeps one copy of the stderr-throwing logic instead of two. One edge case: a path inside another repository gets its own git init, which makes a nested repository, and that is what the scan test wants. Tests should check that a nested fixture is found as a child of the outer one, that the default fixture still cleans up its temp folder, and probably that bare fixtures at explicit paths still work as remotes.